Some hand-written WinForms designers in this app have no real layout. Their child controls sit wherever they were placed, so they overlap or fall off-screen, and grids don't fill the bottom of the form. These forms need a plain, readable arrangement: grids along the bottom, everything else in tidy columns, and scrolling when things don't fit.

At the moment each of these designers leaves its controls at their default or ad-hoc positions. I want one shared helper on CommonFunction that any such form or user control can call after InitializeComponent. It walks the parent's direct Controls. A DevExpress GridControl gets a fixed height and is docked to the bottom. Every other control is stacked top-down from an 8px margin with a 4px gap. When the next control would pass columnHeight, it wraps to a new column, offset by the widest control in the previous column plus 8. AutoScroll is turned on so overflow stays reachable. I use a helper with the heights as parameters rather than per-form layout code, because the forms differ only in those sizes. I take ScrollableControl so both Form and UserControl work.

There are edge cases. Nested containers are not recursed into, so their own children keep their positions. Docking several grids to the bottom stacks them in Controls order. A control taller than columnHeight still gets placed; it just overflows that column. Each affected designer has to call the helper, which means looking at the other files. A test should check the column wrap point, the column x offsets, and that the grids are docked at gridHeight.